When the survey page in the main form's embedded browser fails to load (bad URL, server error, no network), nothing tells the form. The handler that should react to navigation failures, wb2_NavigateError, never runs, so the user is left with a blank or broken page and no fallback. Navigation errors from the survey browser need to reach that handler.

Today InitializeComponent creates wbSurvey as a plain System.Windows.Forms.WebBrowser. That managed wrapper has no NavigateError event, so the form's wb2_NavigateError handler gets nothing from it. The underlying ActiveX control does raise NavigateError through its DWebBrowserEvents2 connection point. I could subscribe from the form after the control is created, but the managed WebBrowser can recreate its ActiveX instance. The cleaner hook is to subclass WebBrowser and override CreateSink and DetachSink. That attaches a listener every time an instance exists and releases it when the instance goes away. It also leaves no stale connection point cookie behind when the handle is recreated or the form is disposed.

The subclass keeps a reference to the form and connects a sink object with AxHost.ConnectionPointCookie against SHDocVw.DWebBrowserEvents2. The sink derives from StandardOleMarshalObject so the callbacks are marshaled the standard way. Its NavigateError forwards all the by-ref arguments, including Cancel, to form.wb2_NavigateError. That means wb2_NavigateError must be reachable from a nested class and must match that signature, which I still need to check. The project also needs a reference to SHDocVw if it lacks one. The sink implements DWebBrowserEvents2 but defines only NavigateError, so I need to confirm how the interop interface is declared and that it compiles. DetachSink disconnects before calling the base and nulls the cookie, so a repeated detach does no harm. A test should navigate the survey browser to an unreachable address and assert that wb2_NavigateError runs once, with the failing URL and a status code.